The test code has the same helper for running an external program and reading its output defined three times. There is a private Xdotool function in GlowneTests and a private Uruchom in each of two WyjscieTests classes. Maintainers want one shared helper that all of these tests use, so the copies stop drifting apart.

Right now GlowneTests has a private Xdotool function that starts xdotool with redirected standard output, reads everything, waits for exit and returns the text. Two WyjscieTests classes, in the BELVATEC and KasetyK collections, each have a private shared Uruchom that does the same for any program. Their version never disposes the Process. The shared Okna module already holds test helpers such as Plik and the OnClick invoker, so the general Uruchom belongs there. I'll keep the Using block from the Xdotool copy so the process handle gets released. I'm choosing the generic signature that takes the program and its arguments over Xdotool's xdotool-only form, because the WyjscieTests callers launch other programs too.

GlowneTests then calls Uruchom("xdotool", ...) in its window search, mousemove and Escape-key calls, and the three private copies are deleted. The WyjscieTests call sites should resolve to the module function without edits. Both classes probably already see Okna, but that still needs a check. Behaviour doesn't change, and the existing tests that drive windows through xdotool cover it.